The EW4AddinPureMenu add-in uses meaningless one-letter names for parameters and locals. `p` serves at once as the event sender, a Form local and the Dispose flag, and `t` is the event args. This makes the event handler, the invisible-form workaround and Dispose hard to read. The code should use descriptive, conventional .NET names, with no change in behaviour.

At present `CloseForm(object p, EventArgs t)` closes `p` as a Form, and its summary comment refers to `p` by name. `WorkAroundTheBigBug` creates a local Form, also called `p`, and subscribes it to Shown. It makes the form 1x1, hidden from the taskbar and fully transparent, then calls ShowDialog. `Dispose` takes a `bool p` with a MarshalAs U1 attribute. Reusing `p` for three unrelated things is confusing. I'll use the standard names: `sender` and `e` for the handler, `form` for the local, and `disposing` for the Dispose flag. These match what the sibling add-ins use for Dispose.

This is a pure rename, so the MarshalAs attribute, the Shown wiring and the ShowDialog call all stay exactly as they are. The XML comment has to be updated to say `sender`, or it will refer to a parameter that no longer exists. The `Size t` local in WorkAroundTheBigBug is unrelated to the handler's `t` and does not clash with anything, so I'm leaving it alone. No callers should break, because parameter names aren't part of the call shape unless someone passes arguments by name, which is probably not the case. A test would only confirm that the project builds and that the workaround dialog still opens and closes itself.